The app-server connection parameters are named valueA and valueB throughout: in the interface method, the implementing class, its stored fields, and the channel wrapper. Callers can't tell which argument is the host and which is the port without reading comments or the endpoint string. The names should say what they mean.

Today Set_Appserver takes valueA and valueB, keeps them in g_valueA and g_valueB, and builds a ServiceWrapper from them. The wrapper joins them into a net.tcp address as the first value, a colon, the second value, then the contract type name. So valueA is the host and valueB the port, but only the wrapper's comment spells that out. InicializaServer replays the stored pair to reconnect, so the fields carry the same ambiguity. I'll rename everything to host and port: the fields, the Set_Appserver parameters on both the class and the IKNmCdtor interface, and the ServiceWrapper constructor and its comment. The types stay string, and the argument order stays the same.

This is a pure rename. Callers that pass arguments by position are unaffected. Any caller using named arguments such as valueA: probably exists somewhere and still needs a check, because it will no longer compile. Behaviour doesn't change, so a test only needs to confirm the wrapper still builds the endpoint address as host, colon, port, slash, contract name.